The dependency-graph setup in the webclient's Data layer still takes `TrailerDocument` and `ActionSequence` from the Gemini object-access namespace. The rest of the webclient is being moved off those namespaces and onto the tenant-class alias, so these names are probably ambiguous or resolve to the wrong types. The "Images only" trailer graph, the trailer image reference sets and the copy-to graph built from the action sequence schema should use the tenant classes. The graphs should keep the same names and follow the same references.

Today the file imports `MelvoRa.Gemini.ObjectAccessClasses` and uses `TrailerDocument` and `ActionSequence` unqualified. Those names are used for the special dependency name `TrailerImagesOnly`, for the two places that add `new Reference(TrailerDocument.MemberSchema.Images)` to `ReferencesToProcess`, and for the copy-to graph. That graph walks `ActionSequence.ClassSchema.SchemaElements` and keeps the elements whose related schema is a job type. Other files are dropping the same kind of object-access and Poco imports in favour of the `TC`/`TNT` aliases. Left as it is, this file probably binds to the Gemini object-access types rather than the tenant classes the rest of the graph expects, or it becomes ambiguous once another import brings the same names in.

I mean to drop the import and write `TC.TrailerDocument` and `TC.ActionSequence` explicitly. I prefer this to adding local alias lines like the ones `ServerManager` uses, because explicit qualification shows at each use which class family is meant. It also avoids clashing with whatever `TC` already points to, which is probably already in scope in this file. `JobTrailer` and `ObjectDependenciesBase` stay unqualified. I still need to check that neither of them came from the dropped namespace, or the file will not compile.

A test should pin three things. `TrailerImagesOnly` still yields a name built from the trailer document schema plus "Images only". Both trailer graphs reference exactly the `Images` member. The copy-to graph's reference list is still derived from the job-typed members of the `TC.ActionSequence` schema.